Several job test classes each carry their own copy of the helper that runs typed commands on the device loop and captures what the device prints. The copies have already drifted in form. One shared helper is wanted, so the capture behaviour stays identical everywhere and is fixed once.

In this test class, Do swaps Console.Out for a StringWriter. For each command it enqueues _runner.Execute(command) on _host.Loop and calls _host.Settle(). It restores the console in a finally block and returns everything printed. Other test classes hold near-identical copies. Some loop over the commands inline like this one. Others build Do from a separate Run(Action) that does one capture per action and concatenate the results. I want a single internal static class in the test namespace that takes the DeviceHost and CommandRunner explicitly. It should offer both Do and Run, and every class should forward to it. That way the private method names the tests already call stay the same and no test bodies change.

One difference needs checking. The shared version captures each command separately and concatenates the pieces, while this file captures the whole sequence in one writer. The console is restored and re-redirected between commands, so anything printed outside a settled loop step would no longer be caught. That is probably nothing, but it needs a look. The existing tests in each class should pass unchanged, and output from multiple commands should still come back in order.